The test helper that drives the main window cannot support one test per job yet. Settings saved by an earlier test leak into the next one. Reading the sent frames also empties the captured output, so a test cannot check them twice or drop setup traffic on purpose. Dialogs are sometimes answered before they finish setting up. Message box text comes back as a jumble of control texts, and any stray dialog can be taken for the message box. Timer-driven behaviour can only be waited for, not stepped. Tests need to be repeatable and exact.

Today `App(params string[] aBus)` chains straight to `this(Agree, aBus)`, so whatever an earlier test left under `REGISTRY_SUBKEY` in the current user's registry carries over. `Sent()` collects the trimmed "TX " lines and then clears the `StringWriter` builder in the same call. Asserting on the frames twice therefore fails, and there is no way to throw away the traffic from going online before the part under test. `Answer<T>` starts a 50 ms WinForms timer and acts on the first tick that finds a visible non-main form of type T. `AnswerMessage` uses `Answer<Form>`, joins every control's `Text`, and clicks the first button.

The timing is the real trouble. A dialog whose `Shown` handler calls `Application.DoEvents` can let our timer tick fire from inside that handler. The action then runs, and may click a button, before the handler has finished. With `Answer<Form>` any visible dialog counts, not only the message box. The joined control texts are also not the message text itself.

I want the action to run only once the `Shown` handler is done. I can't hook the dialog's events from outside before it appears, so the check has two parts. First, the same form has to be found on two ticks in a row, so it is never acted on in the tick that first finds it. Second, the current stack trace must not contain the form's type name followed by "_Shown". That is crude, but it needs no change to the forms. An optional type-name filter lets `AnswerMessage` wait for "MessageBoxForm" only; it matches by name because that type is probably not reachable from the tests. The text comes from the private field `msgbox_text` through reflection with the `ANY` binding flags. That still needs a look to confirm the field holds exactly the displayed message.

The constructor can't run statements before chaining, so a static helper deletes the subkey tree and then passes `aBus` through. Passing `false` to `DeleteSubKeyTree` means a missing key is fine. `Sent()` becomes a pure read, and a separate `Clear()` empties the buffer. Callers that relied on the implicit reset now have to call `Clear()`, as `TestMode` does after switching to test mode. For timers I add `Tick(o, sTimer, iCount)`. It stops the named timer so it cannot fire on its own, then calls its `_Tick` handler the given number of times. Elsewhere, radio buttons set with `Select()` likely don't get checked while the form lacks focus, so those calls become `Checked = true`.

Tests should check several things. The ECU rejection cases should show exactly "Invalid ECU type", "ECU uses incompatible software version" and "ECU not detected", with the window back to "Offline". `Sent()` should return the same lines on repeated calls until `Clear()` is called. A new `App` should start from defaults even after another test saved settings. A dialog whose `Shown` handler pumps messages should only be answered after that handler returns.